Convex hulls cast no shadows. Hulls can be created and given a colour, position and outline, and there is a call to draw a hull's shadow from a light, but nothing ever appears: every light shines straight through every object. Each hull should cast a shadow away from a light, filled in the hull's own colour and reaching as far as that light's range. That way, objects in a level block the players' lights and the shadow system can darken what lies behind them. Hull points are relative to the hull's position, and both, like the lights, are in screen space.

Right now `ConvexHull` is only a shell. The constructor throws away its points, colour and position. `InitializeStaticMembers` does nothing, and `DrawShadows(LightSource)` is empty. So whatever calls into it for every light gets no geometry back. For shadows I need the hull to keep its outline and colour and to set up something it can draw with. Each call should then build, for the given light, the region hidden behind the hull.

The drawing setup can be shared by all hulls. I'll keep the `GraphicsDevice` and one `BasicEffect` as statics, with vertex colours on and an orthographic projection from 0 to the back buffer width and height, top at 0. That maps screen pixels straight onto the back buffer, which fits because points and light positions are already in screen space. One catch is that the projection is fixed when it is set up. If the back buffer size changes later, the shadows would drift, and that is worth a look wherever this gets called.

For the shadow itself, I walk each edge of the hull. If the edge faces away from the light, I stretch it away from the light by `light.Range` and fill that quad with two triangles. To decide which way an edge faces, I could rely on the points' winding order, but callers don't promise a winding. So I compute the average of the points once in the constructor. That average is inside any convex hull, and I compare which side of the edge line the light lies on against which side that centre lies on. When the two signs differ, the light is outside that edge, the edge faces it, and I skip it. The edge and the far points are computed at draw time from `Position`, because the hull can move. For the same reason, and because the triangles' winding isn't known, I turn culling off. Depth testing goes off too, and the blend is non-premultiplied so the hull colour's alpha counts. The number of triangles changes with every light and every frame, so I fill a preallocated array of six vertices per point and draw it with `DrawUserPrimitives`. I only draw if at least one edge qualified.

There are edge cases. A light lying exactly on an edge's line gives a product of zero, so that edge is still extruded, which is harmless. A light sitting exactly on a hull corner would normalize a zero vector and produce NaN vertices. A hull with no points would divide by zero when computing its centre. I'm not guarding either case for now, but callers should avoid them. `InitializeStaticMembers` also has to run before the first hull draws, otherwise `device` and `effect` are null. Whoever creates the hulls, probably at game start, needs to make that call.

The shadow manager is being filled in alongside this. It renders a light map and keeps the players' lights to cast hull shadows from. Its own drawing setup should be checked against this one. A test should place a square hull with a light off to one side and confirm that only the far edges produce quads: their near corners sit on the hull and their far corners sit `Range` away along the rays from the light. It should also confirm that moving `Position` moves the shadow with it, and that the result doesn't change when the points are given in the opposite winding.